The hook classes for coroutine state machines have meaningless two-letter names. In the zip-line player action, the nested hooks class for the exit-velocity coroutine is called `we`. Someone writing a mod has to guess which coroutine `PlayerZipLineAction.Hooks.we.MoveNext` belongs to, and code that uses it reads as noise. The class should be named after the coroutine it covers, so the hook for the preserve-exit-velocity iterator can be found and understood from its name alone. The same naming should hold for the other iterator hook classes in the project, so hooks read the same way everywhere.

Inside `PlayerZipLineAction.Hooks` there is a static class named `we`. It exposes six events: `System_IDisposable_Dispose`, `MoveNext`, `System_Collections_IEnumerator_Reset`, and a `Prefix` variant of each. Each event is typed by a delegate that is qualified through `PlayerZipLineAction.Hooks.we`. The doc comment describes these as hooks on the coroutine state machine's own methods. Nothing in the class name tells you which coroutine that is. The same pattern appears in other places: `iv` for a Start iterator, `ui` for `WaitToStartFirstLook`, `en` for `startJumpTimer`, and `bi` for `_DestroyIn_d__9`. Those files are getting the same treatment, with names of the form `<CoroutineName>Iterator`.

I'm renaming the class to `PreserveExitVelocityIterator` and updating every fully qualified delegate type in its event declarations to go through the new name. The delegates themselves presumably sit inside this same nested class, so their names carry over unchanged. The only thing that moves is the qualifying path.

The event add and remove bodies stay as they are. I'm not touching how the hooks are registered, so runtime behaviour is unchanged. I chose a rename over adding an alias class. An alias would leave two names for the same hooks, and because C# cannot alias nested static classes cleanly, it would mean duplicated forwarding events.

Anything outside this file that uses `PlayerZipLineAction.Hooks.we` will stop compiling, and that break is intended. Those call sites still need a search and an update. I also need to confirm that the class name is not a lookup key anywhere. The add bodies find target methods by their name strings, and those strings are unaffected by this rename, but that is worth checking.

A test should subscribe to `PlayerZipLineAction.Hooks.PreserveExitVelocityIterator.MoveNext` and check that it still compiles and attaches to the iterator's `MoveNext`. A grep should also confirm that no reference to `Hooks.we` remains.